In BossAnimation, the death and knockback event subscriptions wrap their handlers in explicit System.Action and System.Action<Damage> constructions. This is noisy and unlike the method-group style used for the static CameraAnimation event. I want all these subscriptions written the same simple, readable way, with unchanged behavior.

Today, when the component is set up, it subscribes OnDeath to health.OnDeath and OnKnockBack to externalForces.OnKnockBack by building a new System.Action<Damage> or System.Action for each. OnDestroy then unsubscribes by constructing fresh delegates the same way. Removing a delegate goes by target and method, not by reference, so this already works. It just repeats the delegate types. If either event's signature ever changes, those types have to be edited by hand. The CameraAnimation.OnBossPresentation line right beside them already uses a plain method group, so the file mixes two styles.

I'll switch the four lines to method-group syntax. The compiler infers the same delegate type, so the subscribe and unsubscribe pairs still match and nothing changes at runtime. The static-event comment and its removal in OnDestroy stay as they are. A check worth keeping is that after the boss is destroyed, raising OnDeath or OnKnockBack no longer reaches this component.